The device plugin folder is located by formatting a hard-coded backslash into the application startup path. That path is fragile: it breaks if the startup path ends with a separator or if separators differ. I want the devices folder resolved through proper path joining, so plugin DLL discovery reliably finds the folder.

Right now DEVICE_PATH is the format string "{0}\\devices", and the plugin loader builds PluginDir with string.Format(DEVICE_PATH, Application.StartupPath). It then returns false when Directory.Exists fails on that folder. Building paths by string formatting hard-codes the separator. It also produces a doubled separator if StartupPath ever ends with one. So I'll turn DEVICE_PATH into the bare folder name "devices" and join it with Path.Combine. Path.Combine handles separators itself.

SENSOR_PATH uses the same "{0}\\sensors" pattern. I'm leaving it alone for now, because its comment suggests it is formatted with a different base, the CommonDocuments folder. Since DEVICE_PATH is protected, any subclass or other caller that still formats it with string.Format would now quietly get just "devices". I need to search for other uses before changing it. The file needs System.IO for Path, which it probably already imports because it calls Directory. A test should check that PluginDir resolves to StartupPath joined with "devices", with exactly one separator.